The design controller file in the ixsavo.view.design.controller namespace carries a long list of using directives that it no longer needs. These cover drawing, shape construction, converters, many editor and file-view namespaces, and several static imports. They clutter the file, hide its real dependencies and tie it to namespaces it doesn't use. Only the imports the code actually relies on should remain.

The file's header imports far more than the controller uses. Besides the namespaces it plausibly needs (jalrofen.app, jalrofen.structure, ixtaro.numerics, ixsavo.model.calculation, design, design.loads, limits, solver, view.min.diagrams.model and System.Collections.Generic), it pulls in vector drawing, analysis shapes and their construct namespace, the calculation converter, model.impl, and a set of view namespaces for moment analysis, file handling, input editors, sections, plotting and setup. It also has static imports of GenericPlotVectors, BeamAnalysisFileManager, BeamModelConversion, FilePreferences and BeamLoadUpdateHandler, a design_work_saving alias, and the forces and inputmessages namespaces. Probably these are left over from code that has moved elsewhere, and the other files changing with this one likely take over that code.

My plan is to keep only the directives whose types the remaining body still uses, not to trim them blindly. Extension methods and members brought in by the static imports are the risky part, because calls to them carry no qualifier, so I still need to check the file body for them. The design_work_saving alias needs the same check. The test is a clean build with no new ambiguity between names. Behaviour should not change.